Deleting an attachment with the Del key in the attachments window misbehaves. The window asks for confirmation, but the answer does not decide what happens to the rows: declining still takes the row off the screen while the attachment stays in the file, and confirming can affect more than the one row. Del on an attachment row should act only on that attachment. No keeps the row and the record. Yes removes that one attachment from both the window and the file, and leaves its neighbours alone. The window must match what is actually stored.

Today DataGridView_UserDeletingRow sets e.Cancel to the negation of DeleteRow's result. DeleteRow starts with result set to true and, by its own comment, returns false only for a row with no Id. A confirmed, declined or failed delete all return true. So the grid's own removal goes ahead in all three cases. When the user answers No, the record stays but the grid still drops the row, and the window no longer matches the file. When the user answers Yes, DeleteRow has already deleted the record and removed the row itself, and then the grid goes on with a removal of its own on top of that. That is probably how more than the one row can be affected, or how the grid ends up acting on a row that is already gone.

I could keep the return-value contract and invert it for the declined case. But since DeleteRow already removes the row on success, the grid never needs to remove anything itself. So I will always cancel the grid's removal in UserDeletingRow and let DeleteRow own the removal. I am also changing DeleteRow's meaning so it says something useful: it starts from false and returns true only when the record was deleted and its row removed. The comment needs to change with it. The Delete menu handler and any other callers of DeleteRow still need a look, because the meaning of true has flipped for the declined and failed cases.

The Mono shim in AttachUserEvents raises UserDeletingRow for Del, and on Cancel it unselects the row so Mono's own Del leaves it in place. Since Cancel is now true even after a successful delete, the row it unselects may already be detached from the grid. I will guard that step on row.DataGridView being non-null and update the summary to say the unselect happens only if the row is still there. Without the guard, touching Selected on a detached row would probably throw or do something odd.

Rows without an Id, such as the trailing new row, keep the old behaviour. DeleteRow returns false and the grid's removal is cancelled, as before. A failed delete now also keeps the row visible, which is correct because the record is still there. When several rows are selected, each one goes through UserDeletingRow separately, so each is confirmed and removed on its own terms.

On the test side, the existing attach/remove test builds its double-click and row-button lambdas inline. I am pulling these out into two helpers. InAttachments opens the first fields row's attachments window with a double click on its Attachments cell and runs some work inside it before cancelling. RowButton clicks a row button with a given row Tag and answers the file dialog with a given path and the question with Yes. The old test then reads as two calls, and the new test can attach several files to successive rows.

The new test attaches plan.txt and door.txt to rows 0 and 1. It then selects row 0 and presses Delete twice, answering No first and Yes second, and records the visible attachment names after each press. It should pin down four things. Both names stay after No. Only door.txt remains after Yes, which shows the neighbour was not taken too. The stored attachments for the field are exactly door.txt. And the window's rows agree with the stored data after the Yes.